Several race results are wrong or missing. A car's and a character's top-speed modifiers do not stick: once the top speed is rebuilt during the race, it falls back to the unmodified value. The first lap's time includes the countdown, because the lap clock runs before GO. The positions board never shows the racers' names in race order. Time trials show no best time for the track, and nothing is remembered between launches. I want modified top speeds to hold, lap one timed from GO, a live positions board, and a per-track best time kept across launches that only a faster finish can replace.

The vehicle controller takes its base top speed in OnEnable. When boost is active or the car is falling behind, it rebuilds maxSpeedForward from that base plus the coin speed and the stat increase. OnEnable runs before LevelCheck applies the car's and the character's modifiers, so the base is the raw value and any maxSpeedMod is thrown away on the first rebuild. The fix moves the capture into Start, which runs after the modifiers are in place. To cover it, the existing modifier setup in RaceTests will also give both the car and the character a maxSpeedMod of 0.9. After a few seconds of racing the test asserts that vc.maxSpeedForward equals 27.78 × 0.9 × 0.9 to three places. Both factors are needed, so a test that applied only one of them would not catch a partial fix.

The lap clock has a similar problem. CarStatsManager sets lapStartTime before the countdown ends, so lap one includes the wait before GO. The fix resets lapStartTime every frame while GameplayManager says the match has not started. The lap test already drives each lap for two seconds and checks the third lap. I will add the same two-second check for lap index 0, which is the lap that would show the countdown. In the time trial test I will also assert that the first lap label reads "0:02.00", so the number shown on screen is pinned and not just the stored value.

The positions board needs its Text per racer to exist and to be filled in. GameplayManager will call its own Start from StartGame to build the board, and the code that records race order will write CarNames[player] into positionsTexts at that slot. The new test finds the Text children under "Game Canvas - Positions/Positions", starts the race, and lets racer 0 pass a checkpoint. It expects "Bugzie" on top. Then racer 2 passes two checkpoints, and the first two entries must read "Princess Party" and then "Bugzie". That checks both the names and that the board follows an overtake. A test that only checked the initial order could pass even if the board never updated.

For time trials, TimeTrial gains a best time read from prefs under a per-track key, with 0 meaning no best time yet. It also gains a save step that stores the elapsed time when there is no best time or when this run is faster. GameGUIManager calls that save step when it fills the time trial result and shows the best time in a new label. The test scene builder has to create that label, or the panel code would hit a null. Storing the time in prefs is what makes it last across launches. Keeping it only in memory on the TimeTrial object would lose it, because a new TimeTrial is created for every race.

The edge cases are the first run ever, where the best time is 0 and must not count as "faster", and a slower run, which must leave the stored best alone. An equal time also keeps the old best, because the comparison is strict.

The test helper runs one full launch per call. It resets the engine, probably with the flag that keeps prefs, starts a time trial, drives for the given seconds, completes three laps, and waits 3.1 seconds for the end panel. It returns the overall time text and the best time text. The test runs for 3, then 2, then 2.5 seconds. The first run must show its own time as the best. The faster run must replace it. The slower run must still show the faster run's time. I compare the formatted text rather than floats so the check matches what the player sees.